The shadow/outline effect in OBJTabCtl crashes or corrupts memory when the application runs as a 64-bit process. The locked bitmap's scan pointer can sit above the 32-bit range, and the pixel walk that reads alpha bytes and writes B, G, R, A values then fails with an overflow or reads the wrong address. The effect should work the same under x64 and AnyCPU as it does under x86, for bitmaps of any placement in memory.

The pixel loop in OBJTabCtl builds every address by converting an IntPtr to an integer, adding a row offset (a * stride, d * stride) or a column offset (b * coefmx2, (b + d) * coefmx2), and wrapping the result in a new IntPtr. All of these conversions use ToInt32. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the pointer does not fit in 32 bits, and heap addresses there commonly don't. So the code that walks depart, departRow, depart3, departShape and departShape2 is only correct when pointers happen to be small. The Try around the neighbour reads probably hides some of these failures and silently skips pixels instead of crashing outright.

I want ToInt64 in every one of these spots, so the arithmetic happens in Long and New IntPtr(Long) rebuilds the pointer. On 32-bit this still works because the sums stay within range. I considered IntPtr.Add or Marshal.ReadByte with an offset argument. ToInt64 is the smallest change, though, and it keeps the existing structure, including the careful ordering where depart3 and departShape2 are computed before d is reused as the column offset. Every conversion needs the change, because a single ToInt32 left behind would still throw. Other files that do similar pointer math probably need the same check. A test should lock a bitmap in a 64-bit process and run the shadow routine. It should find no exception and the expected alpha and colour values at the edge and neighbour pixels.